Each test class sets up its own throwaway database and carries its own copies of the helpers that find controls on a form and answer the message boxes a form raises. The copies have drifted. The list tests return only the first message, or null when none appeared, while the device tests collect every message. The list tests also build a transaction record by hand, field by field. I want one shared set of helpers that every test class uses, and every box that shows up reported, so that an unexpected second box fails a test.

Today the list tests' constructor builds a unique .sdf name in the temp folder. It turns off IsIntegrated, points CurrentDB at that file and creates it through Database. The class also has private Find<T> and Answer helpers. Answer starts a timer before running the action, looks for the framework's MessageBoxForm and reads its text through reflection on a private field. It presses the named button, or closes the box when that button is missing. It keeps only the first box's text. The payee test also inserts a Checking account and fills in a TxnMasterRecord by hand so that "Gas Co" counts as used.

The transaction detail tests repeat the same database setup, and the device tests carry their own Answering, which returns a List<string>. Three copies of one idea is the real problem. They behave slightly differently, and whatever I fix in one copy stays broken in the others. I'll gather all of it into one internal static class, Books. It will have NewDatabase, Account, Payee, Split, Txn, Balance, Find and Answering, and this file will call those instead of its own.

I'm keeping the device tests' shape for Answering, where all messages come back, over the list tests' first-or-null shape. Answering(action, button) returning every message lets a test say exactly what it expects. Asserting equality with a one-element array catches a stray second box that the old first-message check would have missed. The Show helper's check that a form loads without an error box changes from Assert.Null to Assert.Empty. The argument order flips so the action comes first, and the button is always given explicitly, even "Yes" for the device menu items.

For the used payee I'll call Books.Txn with the account Books.Account("Checking", 0) returns, today's date, -10, "Gas Co" and category 1. Txn is meant to enter a row the way the detail dialog saves it, so the negative amount should become a debit of 10. The payee is looked up by name through GetPayeeID. Because AddPayee has already created "Gas Co", the lookup should find that same id rather than insert a second payee, and that id is what `used` holds. I need to confirm this in Payee.GetPayeeID, probably that it matches case and spacing the way the form saved it. The date changes from ToShortDateString to ToString("d"), which give the same short date pattern. The account Books.Account creates also fills the empty string fields and IncludeInTotal, which the old hand-built one left unset. That shouldn't change which payees count as used.

NewDatabase without a path makes its own temp folder and puts books.sdf inside it, so the list tests stop writing a bare .sdf into the temp root. Once this class uses Books everywhere, the System.Reflection using has no purpose here, and neither do the private Answer and Find helpers, so they go. Click and Show stay as local conveniences, built on Books.Find and Books.Answering. The transaction detail tests move to Books.Balance(...)[0]. The device tests drop their local Answering and their now-unused usings.

The tests should still pin down the same behaviour. Each duplicate or blank name shows exactly one message with the expected text. Each form opens with no box at all. The purge keeps only the payee with a transaction. The print path tolerates a box when no browser opens the page. With exact message lists, any new warning a form starts to raise will fail loudly instead of slipping past.